The app rebuilds its result views on many occasions: switching between track and album mode, showing a new search result, pruning history, changing the theme, and refreshing theme previews. Each rebuild detaches the old child controls, but nothing ever releases them. Their window handles, fonts and downloaded cover images therefore pile up as long as the app runs, and a long session of searching or theme editing leaks handles. After a rebuild, the old controls and the images they held should be freed, so that memory and handle use stay flat however often a view is redrawn.

Today every view rebuild calls Controls.Clear() on a container. That covers the results panel in ShowResult, ShowAlbumResult and the mode switch, the history prune path, the whole form in the theme rebuild, and the preview panels in the settings form. In WinForms, Clear only detaches children. It does not dispose them. The old labels, panels and picture boxes keep their handles and GDI objects until the finalizer gets to them, and sometimes that never happens. The cover images that the async loader assigns to a live control are never disposed at all. Once a control is detached and left alive, its Image keeps the bitmap alive with it.

Calling Dispose on each child in a loop at every site would work, but it repeats the same pattern in eight places, across several forms. There is also a trap in it: disposing a control removes it from its parent's collection, so a foreach over Controls while disposing skips entries. I'm adding one shared helper on Theme, next to the other shared UI builders. It copies the children into an array, clears the collection, and then disposes each copied control. The copy sidesteps the mutating-collection problem, and clearing before disposing means the layout sees a single removal. Every Controls.Clear() on a rebuilt view is switched to this helper, and that includes the whole-form clear before BuildUi(false).

Images need separate handling, because a control's Dispose does not dispose the Image assigned to it. The cover loader already disposes the bitmap when the target is disposed by the time the download finishes. For the other case I attach a Disposed handler that disposes the image at the point it is assigned. The old picture box is now really disposed on rebuild, so it will fire that handler, and the bitmap goes with it. One edge case needs a look: the loader must only ever set images it owns. A shared or cached Image placed on a control and then disposed through this path would break other users of that image. I'll need to check that no card reuses an image object across rebuilds.

A test should rebuild the results panel twice and check that every control from the first build reports IsDisposed. It should also complete a cover load, rebuild, and confirm that the image was disposed. A third check: a download that finishes after a rebuild must not throw and must not assign the image to a dead control. Finally, switching between track and album mode repeatedly should show the GDI and user handle counts staying flat.